The mission handler base class has some sloppy names that make it harder to read and search. The suffix helper and its locals are spelled "Sufix", which is a misspelling, and the listener in the event-subscription code is called `testListener` although it is the real production listener, not test scaffolding. These names should be corrected in the base class and in any subclass that uses them, with no change in behaviour.

Right now the subscription routine clears all listeners on `GetRelevantEvent()` and then builds a lambda that calls `OnEventTriggered()`. It stores the lambda in a local named `testListener` and registers it. The "test" prefix suggests temporary or debug code, and that misleads anyone reading it. I am renaming it to `listener`. The local is declared as null and then assigned. It is only used inside this method, so the rename has no effect outside it. Separately, `GetEncoreDescriptionForNormalMission` uses a local `tSufix`, and the protected helper `GetSufix()` uses one too. Both pick `Loc.Get(99)` or `Loc.Get(98)` depending on `currentProgress` against `GetGoal(0)`. The encore method also checks `!isVIP`. I am fixing the spelling to `tSuffix` and `GetSuffix()`. All branches, keys and return values stay exactly the same.

The one rename that reaches outside this method is `GetSufix()`, because it is protected and subclasses call it. `NarrativeTokenMission`'s encore description appends it, so that call has to become `GetSuffix()` at the same time. I still need to search the project for any other subclass calling `GetSufix` and update those too. A compile-time break would surface them anyway. I considered keeping an obsolete `GetSufix` forwarder, but the callers all live in this codebase, so a clean rename is simpler. No test should change. Existing mission description checks should still produce the same strings for progress below and at or above the first goal.